Location information that is ordinary text, such as "Rack A", does not reliably show as text on the product view. The colour parser decides between text and colour swatch and cannot be trusted with arbitrary strings. Hex codes like "#FF0000" should show as a swatch, and everything else, including empty input, as text.

Right now LocationInformationColor is set straight from Color.FromHex(ProductLocationInformation). IsLocationInformationString is then derived from IsDefault, and IsLocationInformationColor is its negation. The comment assumes FromHex returns Color.Default for anything that isn't hex. That assumption is probably wrong for some inputs. FromHex may throw on arbitrary text, or read a string with letters in it as some colour, so a label like "Rack A" could end up shown as a swatch. I don't want to depend on how the parser treats malformed text. Instead I'll check the string myself first. Only input that is an optional "#" followed by one or more hex digits goes to FromHex. Anything else gets Color.Default directly. The two flags keep working off IsDefault, so exactly one of them stays true.

Edge cases matter here. An empty string fails the pattern because it needs at least one digit, so it lands in text mode. That fits, since null is already turned into "" just above. Text made only of hex letters or digits, such as "A1" or "12", still passes the check and goes to FromHex. What that produces is worth a look. Another view model has identical logic and needs the same guard and comment. Tests should pin down "#FF0000" as colour, and "Rack A" and "" as text.